The core library's root namespace is now InovarMais.Core, but the Misi_2019005 update class still refers to MilaLia.Core. As a result it no longer binds against the library and breaks the build. It needs to point at the current namespace so this database update compiles and runs again.

Misi_2019005 implements IUpdateBD. Its Bd property returns MilaLia.Core.Shared.BdItem.Formacao. Inside its loop it builds a batch of updates with sqlBuilder and sends it through MilaLia.Core.SQL.X together with MilaLia.Core.SQL.EmptyParam. The core library now lives under InovarMais.Core, so all of these fully qualified references break. The sibling update classes, such as Misi_2019006, Misi_2019003, the Ident and the Regular ones, are being moved to the new name in the same way.

The least risky fix is to swap each qualified reference to InovarMais.Core and leave the SQL text and the loop logic exactly as they are. A namespace alias or a shim would keep the old name alive, and I don't want that. This file uses full qualification throughout, so I keep that style. If the file has an Imports line for MilaLia.Core, that needs a look too. Success means the build passes and Bd still reports Formacao.